The installer tasks have accumulated cruft that makes them harder to read and leaves compiler warnings. This includes a needlessly named temporary for the asset count, redundant float casts in progress percentages, and unused locals elsewhere. Tidy it without changing behaviour, so progress reporting works exactly as before.

In the asset installer, the parsed assetsIndex is cast to a JObject and stored in a local named jArray. That name is misleading because it holds an object, not an array, and it is used only to read Count once. The progress line then casts both t and count to float before dividing. I can read the count straight from the cast expression and drop the second cast. Once t is a float, dividing by an int count promotes to float anyway, so the truncated percentage stays identical.

The same redundant cast appears in the library and mod progress calls, and I'll treat them the same way. There are also dead locals in other files: an unused Artifact and jar name, unused Forge lookups, a loop that formats and discards strings, and a split declaration and assignment. I want to remove them without touching anything observable. A check only needs to confirm that the progress percentages reported during asset, library and mod installation stay the same.